Several methods in the setup code use the generic local name `array` for values that mean quite different things. One holds the argument list handed to the client application's entry method. Others hold the list of installed bundles read from the executive database and written back to it. Because the name says nothing about the contents, the launch and bundle-migration code is harder to read and review than it should be. Give these locals names that describe what they hold, with no change to behaviour, stored data or the arguments passed to the launched application.

In the launch path, a `vector` of arguments is copied into a string array sized by `vector.size()`. That array is then reassigned to the result of `com.ms.wfc.util.Utils.appendArrays`, which appends `applicationArguments`. It goes into `parameters[0]` and is passed to `method.Invoke(null, parameters)`. In two other methods, `arrayObject.get()` on the `DBID_INSTALLED_BUNDLES` entry fills a `System.Array` local. One method walks it to expand each `Bundle`'s root element against a new `Setup2`'s bundle manager. The other matches bundles by name against `setupScript.fullBundles` and updates versions. Both then store it back wrapped in a new `ArrayObject`. All three locals are called `array`, and that hides what they hold.

Nothing is broken here. The need is purely about readability. A reader has to trace each assignment to learn that one `array` is the client's command line and the others are installed-bundle records. The same kind of renaming is going on in neighbouring setup files: `text` becomes `dllPath` or `localizedString`, `str` becomes `destinationAttribute`, and an `object[] array` becomes `arguments`. So I'll follow that convention here. I'll use `clientArguments` for the launch list and `installedBundles` for the database array in both methods.

I'm choosing a straight rename over restructuring. I could fold the copy-then-append into a single expression, or change the element type of the bundle array. Either would risk a change in behaviour in code that talks to the database and to a reflectively invoked entry point. A rename keeps every call, cast and ordering exactly as it is. The `arrayObject` local keeps its name, because it really is the `ArrayObject` wrapper, and renaming it would only create churn. I'll leave the existing column alignment roughly as it is rather than reformatting whole blocks.

The edge cases are about making sure I catch every use within each method's scope. In the launch method, `clientArguments` has to replace the declaration, the `copyInto` target, both sides of the `appendArrays` reassignment, and the `parameters[0]` assignment. If I miss the right-hand argument to `appendArrays`, it will simply fail to compile because `array` no longer exists there. In the migration method, the `while` bound, the `GetValue(index)` call and the `new ArrayObject(...)` stored into `newDatabase` all need the new name. In the version-update method, the inner loop bound over `j`, the `GetValue(j)` call and the stored `ArrayObject` all change. I also need to check that no field or parameter called `installedBundles` or `clientArguments` already exists in these methods' scopes. If one did, the new local would clash with it or shadow it.

Nothing outside these methods has to change. The locals are not visible elsewhere, and the database keys and stored types stay the same. Other `array` locals elsewhere in this file probably deserve the same treatment later, but I'll keep this change to the spots where the meaning is clearest.

Tests should pin down that behaviour is identical. Launching with some application arguments should still invoke the entry method with the vector's contents first, followed by `applicationArguments`, in order. After migration, the database should still hold the same bundles under `DBID_INSTALLED_BUNDLES`, with expanded destinations and the installed-by-installer flag set. After the version update, bundles whose names match a full bundle case-insensitively should carry that bundle's version, and non-matching bundles should be untouched. A clean compile is the main guard against a missed reference.